Several controllers alias System.TimeSpan as "ms", which reads as if the delays were in milliseconds even though every use is FromSeconds. Readers can misread the timers. The code should name TimeSpan plainly. Parameter names that misdescribe their event or list should also be corrected.

In GameController, the death flow calls Observable.Timer(ms.FromSeconds(delay)), and `ms` is only a using-alias for System.TimeSpan. The name suggests milliseconds while the value is built from seconds, so the delay reads wrong at a glance. The same alias appears in PlayerController and HardController, and in LocationController's usings. I'm dropping the alias and adding a plain `using System;` where TimeSpan is still used. I'm not renaming the alias to something clearer, because a second name for a standard type only adds indirection. In PlayerController, `Object = System.Object` is already aliased, so I need to check that a bare TimeSpan resolves there without a new ambiguity.

While I'm here, OnSwitchLocation's parameter is named switchLocationEvent but its type is BossDefeatedEvent, so I'm renaming it to match. Behaviour must not change: the timer durations stay the same values in seconds. A test should confirm that the game-over panel still opens after `delay` seconds, not milliseconds.